Two schema-document bugs in element handling need fixing. First, an element particle with minOccurs but no maxOccurs currently gets maxOccurs equal to minOccurs when positive, so minOccurs="3" alone is silently accepted as 3..3. XSD says an absent maxOccurs defaults to 1, so this should give maxOccurs 1 and be reported as an error. Second, when an element's last type alternative has a test, the default alternative (declared type, or anyType) is built but never attached, so instances matching no test get no fallback type.

In the occurrence handling, when maxOccurs is absent the code sets maxOccurs from minOccurs whenever min > 0, and to 1 otherwise. That contradicts the XSD default of 1. I'm setting maxOccurs to 1 in both branches. I'm leaving the min > 0 branch in place, though both arms are now identical. With minOccurs="3" and maxOccurs 1, the min-greater-than-max check should raise the error. I still need to look at where that check runs and confirm it fires for this particle, and fix the comment to match.

For type alternatives, the block that builds the default TypeAlternative sits inside the per-child processing, after the switch. It runs whenever the most recent alternative has a condition. It creates a new alternative with the element's type fingerprint, falling back to StandardNames.XS_ANY_TYPE when that is -1. It reassigns the local variable, then only sets the type reference and locator. The element never receives it, and because it runs inside the loop, the reassignment can also change what later iterations see. I'm moving the block after the loop so it runs once, against the last alternative actually declared, and calling element.addTypeAlternative so the fallback is really registered. An element with no alternatives, or whose last alternative has no test, gets nothing added.

Tests should check several cases. minOccurs="0" alone yields maxOccurs 1, and minOccurs="1" alone yields 1. minOccurs="3" alone is rejected. An element whose alternatives all carry tests gains exactly one trailing default alternative using the declared type, or anyType when untyped. An element ending with an untested alternative gains none.